Several test classes each repeat the same input sequence to open the settings menu from the main menu, and each declares its own private shortcut for reading the current settings state. We want one shared way for tests to open settings and to read the state. That way a change to the menu layout or the opening delay means editing one place, not many.

Today GraphicsCategoryTests declares its own private State property that casts GameSettings.I.state to BaseSettings. In ApplyNewResolution and in the windowed-mode scaler test it opens the menu with Run("down", "down", "confirm", "wait 0.5"), and the scaler test then calls Find<SettingsMenuController>(). SettingsMenuTests already has a private OpenSettings helper that does exactly this, but no other class can use it. The toggle-list and dropdown tests copy the same literal sequence. The dropdown test even folds it into a longer Run call.

I'll move OpenSettings and State into the shared test helper class that already holds Run and Logs, make them public, and remove the private copies. That is cleaner than keeping per-class duplicates or a base class. At call sites the returned controller replaces the separate Find call, so OpenSettings().GetComponent<CanvasScaler>() reads directly. The tests should behave exactly as before: same dropdown choices, same starting index 2, same 0.625 scale factor.